Message identifiers are scattered across several containers: OnNotificationType, MessageKitMessages, AppMessages and MessageType. Senders and observers of the same event often name it differently, so a view can listen on a key that nobody posts. Every MessageKit post and observer should use one consistent naming scheme so they reliably match.

Right now MineralCountView subscribes to turn-state changes and next-player notifications through OnNotificationType. GameWorkflow posts those same events through MessageKitMessages (TurnState, SwitchTurn). Other views subscribe through AppMessages or MessageType. Because MessageKit matches on the key value, this only works if those separate containers happen to agree on their numbers, and it is hard to see at a glance whether they do. I want one naming scheme with event-style names: OnTurnStateChanged, OnNextPlayerTurn, OnStackBlocked and so on. Then poster and observer refer to the very same member. Aliasing the old containers to each other would hide the mismatch rather than remove it.

The change in this file is mechanical. Both observers switch to MessageTypes, the handler signatures stay as they are, and the seeding of _currentPlayer from CurrentPlayerTurn is untouched. Every other observer and poster has to move in the same pass: GameWorkflow, StackPreviewView, TurnStatusView, the PlayerTurn views, and probably further files. The old containers probably need a look to confirm nothing still references them. A test should check that a turn-state post from GameWorkflow, and a next-player post, reach MineralCountView's handlers.